The prize-filling loop in the tournament poster uses a counter named `tournamentIndex`. That name is misleading, because the counter steps through the placings in one tournament's `Winnings`, not through tournaments. Several other loop counters across the UI and utility code have vague names too. I want them renamed so each one says what it counts. Behaviour must not change.

In the poster, one counter walks `tournament.Winnings` prize set by prize set. It stops once it reaches `CurrencyRewards.Length`. For each set it writes the premium or basic currency and the tournament points into the slot at that position, and writes "-" where a prize is missing. A trailing loop then fills every leftover slot with "-". The value is really a finishing place, so `placeIndex` fits better than `tournamentIndex`. The same problem shows up elsewhere: `ii`, `ii2`, `bigs`, `newDur`, `loopScrap` and `array` are generic or wrong names. Each of those gets a name matching what it holds. `ii2` becomes `rowIndex`, `newDur` becomes `newCapacity` (it sizes arrays, not a duration), `loopScrap` becomes `stepsTaken`, and `array` becomes `curveIndex`.

I am keeping this purely a rename. I am not restructuring the loops, for example turning the poster's foreach plus counter into a for loop. That would blur the review, and the shared counter is what lets the second loop carry on where the first stopped. Every use of a variable has to change together. In the poster that includes the `break` check and the trailing `for` header, which has no initialiser. No test should be needed beyond the build passing and the poster showing the same values and dashes as before.